The image-combining helper in CombineBitmap is hard to read because its locals have meaningless names like num, num2, bitmap2, list and item2. Rename them so the code says what it does: a running total width, a maximum height, the loaded images and the current image. Behaviour must not change, since callers depend on the combined bitmap's layout and on the loaded images being disposed on every path.

CombineBitmap loads each file into a Bitmap and adds it to a list. It adds each width to num and keeps the largest height in num2. It then creates a result bitmap of that size, clears it to transparent, and draws each image at a moving offset using an explicit rectangle, so pixel size wins over DPI. The finally block disposes every loaded image whether or not the work succeeds. None of that is wrong; only the names are. I am renaming num and num2 to width and height, list to images, and bitmap2 to image. I am also dropping the extra parentheses around the height ternary. I keep the ternary rather than switching to Math.Max, so the edit stays a pure rename.

The finally loop can now reuse the name item, because the foreach variable in the drawing loop goes out of scope at the end of that loop. Nothing observable changes. The empty-files case still reaches new Bitmap(0, 0) as before, and disposal is untouched. If there is a test, it should check the width sum, the maximum height, and that the source images are disposed. Other files that change alongside this are probably similar cleanups, and they still need a look.